When symbol resolution works on lite and library nodes, there is no common way to ask two basic questions. The first is whether two members with parameters have the same signature. The second is whether a local or parameter declaration is visible from a given reference. Each caller would have to hand-roll these checks, and the checks would drift apart. Overload matching and explicit interface implementations are handled inconsistently as a result. Locals can also bind to references that come before their declaration or sit outside their block. I want one shared, null-tolerant way to answer both questions.

Today this file has only the type-comparison logic in the CodeAnalysis namespace, centred on TypeComparer.TypesAreEqual with a resolver. Nothing in this file compares whole member signatures or decides local visibility. Resolution code for lite and library elements probably needs both, since the lite type-reference and wrapper work happening alongside produces elements that must be matched against source declarations. I add two small static helpers in the StructuralParser namespace next to the existing comparer, so they can use TypeComparer directly without new plumbing.

For signature matching I compare names first. There is an option to strip everything up to the last '.', so an explicit implementation like IFoo.Bar matches Bar. I treat a null parameter collection as zero parameters, then require equal counts. Each parameter is compared by Direction and by type through TypeComparer with the caller's resolver, so aliases and resolved types behave as they already do elsewhere. A null member, or a null parameter slot, means no match rather than an exception. I considered comparing FullSignature strings of the parameter types. That would miss equivalences the resolver already knows about, so I delegate to the comparer. A three-argument overload defaults ignoreInterfaceName to false. IsParameterListEmpty is a convenience covering null member, null list and empty list.

For local visibility, the declaration's parent is taken as its scope, and the reference must be parented by that scope. Parameters are visible throughout the member, so they pass once that holds. Plain locals must also come no later than the reference. If both files are known and differ, the answer is false. If either name range start is empty, I can't order them, so I accept rather than reject. Otherwise I require declared <= used, which lets a reference at the same position as the declaration pass.

Tests should cover the following. Explicit versus implicit names match only with the flag set. Differing ref/out direction fails. A null Parameters list equals an empty one. A local used before its declaration or outside its block is rejected. A parameter used anywhere in the member is accepted. Callers in the resolver still need a look to switch over to these helpers.